After an insert, the data helper sometimes returns the wrong new ID. It reads the table's highest identity value, which can belong to another session's row. Some query paths also close the connection before their transaction commits. Inserts should return the row this session created, and transactions should commit cleanly.

The insert method runs the command and, if NumRowAffected is positive, clears the parameters and runs "SELECT MAX(IDENTITYCOL) FROM " + _TableName to get the new key. That gives the largest identity in the table, not the one this command produced. Under concurrent inserts it can return another writer's row, and it depends on the table's identity being monotonic. I am switching to SELECT @@IDENTITY, which is scoped to the current connection. I avoid the table-name concatenation and keep the same Convert.ToInt64 path. SCOPE_IDENTITY() would also work, but it would probably not see the value once cmd is re-executed as a separate batch. @@IDENTITY can pick up a trigger's identity, which still needs a look if any target tables have triggers.

In the two fill-and-commit methods, DisConnect() runs before trans.Commit() when KeepConnection is false, so the commit runs on a closed connection. I am moving the disconnect after the commit. A test should check that two interleaved inserts each get their own ID, and that queries commit without error when KeepConnection is false.